The WCF binding setup in the EvvaBex service code sets its buffer, message-size and reader-quota limits with the bare literal 2147483647, repeated eight times. A reader has to recognise that number as the largest 32-bit integer to see that the intent is "no practical limit". The setup should state that intent plainly. Nearby, GetCompleteStats stores its result in a local variable only to return it straight away. Both spots should read more clearly, and service behaviour must stay exactly the same.

The binding configuration assigns 2147483647 to MaxBufferPoolSize, MaxBufferSize and MaxReceivedMessageSize. It assigns the same value to five ReaderQuotas properties: MaxDepth, MaxArrayLength, MaxStringContentLength, MaxBytesPerRead and MaxNameTableCharCount. That literal is exactly int.MaxValue, so writing int.MaxValue makes the intent obvious at a glance and removes the risk of a mistyped digit in one of the eight copies. I could pull the value into a named local or a class constant. But int.MaxValue already names the idea, and an extra constant would just be one more identifier to look up. The other settings stay as they are: ListenBacklog at 10, MaxConnections at 500, the transaction protocol, the host-name comparison mode, and the ReliableSession null check that covers Mono.

One type detail needs care. MaxBufferPoolSize and MaxReceivedMessageSize are probably long, while the others are int. An int constant widens to long implicitly, so every assignment compiles and keeps the same numeric value. Nothing changes at run time.

In GetCompleteStats, the local `stats` only carries the cast result of App.Instance.DataLayer.GetSyncStats(false, this.actingUser) to the return statement. Returning the cast expression directly behaves the same, including the same InvalidCastException if the data layer ever returns a different type. No callers need to change. A test that is worth keeping would check that a binding built by this code still reports int.MaxValue for each quota, and that GetCompleteStats still returns the data layer's summary object.